The test suite never checks that Scala findings in the log carry the line numbers of the notebook itself. This matters for standalone .scala notebooks and for %scala magic cells inside Python notebooks, where a wrong offset would send users to the wrong line. The SQL job test only checks that one expected warning is present, so extra or shifted lines would go unnoticed. The tests should pin the exact line lists and counts for both languages.

The SQL test already extracts the warning line numbers from the query section with an inline Regex.Matches, Cast, Select and string.Join, then compares them to "2,4". For the job section it only uses Assert.Contains on "Line 3: Warning:". That check still passes if the linter also reports warnings on other lines or counts lines wrongly elsewhere in the section. I want every language section checked the same way, as an exact comma-joined list of line numbers. So I am pulling the join into a small helper that takes a section and a pattern whose group 1 is the line number, and using it for both SQL sections. This also keeps the Scala assertions short.

For Scala, the log section appears to report errors as `<error line="N"`, so the helper works with that pattern too. The new test writes app.scala with the Databricks header on line 1 and code on lines 2 to 4, and expects errors on lines 2 and 4. It also writes job.py whose `# MAGIC var z = 0` sits on line 3, and expects line 3. That pins both the header offset and the magic-prefix mapping back to the notebook. Counts should then read "2 0 0" and "1 0 0", which is probably errors first. If the Scala mapping is off by one, or reports positions within the extracted cell rather than the notebook, these exact comparisons fail.